In the block that fills the `mydic2` word table, the note saying the last index filled is 654 and that slot 0 is never assigned sits in the middle of the entries, just after 639. A reader sees "last index is 654" long before reaching entry 654, which is confusing. The note also sits far from the scan it describes. I want the note placed where it is true and useful: after the final entry and next to the scan. The data must not change in any way. This is a readability fix only.

The method fills `mydic2` one index at a time with `wid`, `engword`, `chnword`, `fn`, `avoiditems`, `rankx` and `preferitems`. Entries 637 through 654 are in the section I am working in. Between 639 and 640 there is a two-line comment. It says the last index filled here is 654 and that index 0 is not assigned in this method, so the scan below sees whatever slot 0 already holds. After entry 654 and a blank line, a second comment explains the scan itself. It starts at index 0 even though filling started at 1, so slot 0 is tested and, when x is 0, copied like any other entry.

The problem is position. The first comment makes a claim about the end of the fill sequence, but it appears fifteen entries before that end. It reads as if it belongs to entry 640, and anyone adding words after 654 could easily miss it or leave it stale. Its second sentence also talks about "the scan below", which fits best directly above that scan.

I will move the two comment lines, unchanged, to just after the entry for index 654 and before the blank line that leads into the scan comment. I am not rewording them, because their content still matches the code: 654 is still the last index assigned and slot 0 is still untouched here. I considered merging the two comments into one, but they say different things. One describes what the fill leaves behind, the other describes how the scan handles it. Keeping them apart keeps each one short. Whether the scan should really start at 0 is a separate question that still needs a look on its own. Moving the comments neither settles it nor changes it.

No executable statement changes, so the contents of `mydic2` and the scan's results stay exactly as they are. If there is a test around this method, it should confirm that the populated entries, for example index 654 holding "toast", match before and after, and that the scan's output is unchanged. Nothing else in the project needs to change with this move.